The job tests wait on the game's timed transitions using bare numbers scattered through the file: 2.2 seconds after the level intro, 2.7 after a level ends, and 3.2 or 3.3 after a game ends. These waits leave little or no slack over the durations they cover, and the two game-over waits disagree with each other, so a slight change in timing or frame stepping can make the tests flaky. The waits should have one consistent, documented value per kind of transition, each a comfortable margin above the real duration. The long fully-qualified generic list types in the file should also be shortened so it reads more easily.

Today the job tests drive a harnessed game and call game.Wait with literal durations to get past timed transitions. The level intro is covered by the INTRO_SECONDS constant, set to 2.2. The other waits are inline numbers. The level-advance test waits 2.7 after zeroing mNumOfCubesOnBoards, before checking the level number and later the DemoEndedMenuScreen. The quit-to-menu and high-score paths wait 3.2, and the overflow path waits 3.3 before expecting MainMenuScreen. Nothing in the file says what any of these numbers are meant to cover.

The problem is that these values sit only a few tenths above the transition lengths they are meant to clear, and the margin is not even the same across them. Going by what I understand of the game's timing, the intro runs 2 seconds, a level end 2.5 and a game end 3. I still need to confirm those against the screen and level logic before I rely on them. If they hold, the intro wait has 0.2 of slack, the level-end wait 0.2, and the game-end waits 0.2 or 0.3 depending on which test you read. A wait that lands near a boundary can be tipped over by frame stepping, because the harness advances in discrete frames. The 3.2 versus 3.3 split also suggests one of them was tuned by trial and error.

I will name each kind of transition once. INTRO_SECONDS goes to 2.5, LEVEL_END_SECONDS is 3 and GAME_END_SECONDS is 3.5, so every wait is the real duration plus half a second. A summary comment records the underlying durations and the shared margin, so whoever changes a transition later knows which constant to adjust. I considered one generous wait for everything, say 3.5 seconds. It would break the level-advance test, though. After the first level end that test calls Wait(INTRO_SECONDS) and then immediately zeroes the cube count again, and after the final level end it expects the DemoEndedMenuScreen. If the intro wait ran far too long, new rows or other timed events could start and move the state away from what the test assumes. Keeping the constants separate and each close to its own duration avoids that.

There are edge cases in waiting longer. In the pause test, 3.5 seconds after pressing Q must still leave the game on MainMenuScreen, with nothing advancing past it on its own. The high-score test must still land on NewHighScoreScreen before typing and not time out of it. In the overflow path, FillColumnBeforeNewRow forces a game over once the next row arrives. The wait there has to cover the row's arrival as well as the game-end transition, and 3.5 is slightly more than the old 3.3. I should check that the row arrives soon after the intro, because GAME_END_SECONDS only budgets for the transition itself.

While I am in the file I will add a using for System.Collections.Generic. That lets the repeated System.Collections.Generic.List<NewRow> and List<GameCube>[] references in the Field calls and the falling-cubes loop be written plainly. This is a readability change only and the behaviour stays the same. The intro, level-end and game-end waits are all local to this file, so there is nothing to change elsewhere.

The assertions stay as they are. The level-advance test still pins level 3 after the first level end and DemoEndedMenuScreen after the second. The Q path still pins MainMenuScreen and the saved score and level. The game-over paths still pin NewHighScoreScreen and MainMenuScreen. What the change adds is that each of these checks runs a clear half second after its transition should have finished, instead of close to the edge.